The class that holds one infection alert (the detection time, the infected file, the threat name, and whether it is confirmed) is misleadingly named as if it were a scheduled scan. Its members are misnamed too: the detection time is read through "scheduled time" accessors, the running flag is stored in a field called "selected", the engine is called "md", and the caption and message accessors read the wrong way round. Anyone reading or calling this code has to guess what each part means. The class and its members should be named for what they hold, with no change in behaviour.

The class today is called ScheduledScan, but nothing in it schedules anything. Its constructor takes a detection time and a currentlyInfected flag. It keeps the time in UTC and hands it back as local time. Its Start and Stop methods open and close the Notification view through the engine's views, passing the icon, buttons, file name, threat name and a progress callback. This is an alert for a single infected file, and the header comment ("File Information class") does not describe it either. I want to rename the class, its constructor, the header comment and the CompareTo doc comment together so they all say the same thing.

Inside the class, the names are just as far from what they hold. GetScheduledTime and SetScheduledTime read and write detectionTime, so they become GetDetectionTime and SetDetectionTime. GetIsRunning and SetIsRunning are backed by a field named isSelected, which I rename to isRunning. The HostContext is stored as md and returned by GetEngine, so it becomes engine, along with the SetEngine parameter and the two uses in Start and Stop. The delegate that AddProgressChanged and RemoveProgressChanged combine into is called ScannedHandler, which I rename to ProgressChangedHandler so it matches those methods. The OnScanProgressChanged parameter ae becomes e.

The caption and message pair needs the most care. Right now GetMessage and SetMessage work on threatName, and GetCaption and SetCaption work on fileName. That reads backwards for an alert: the threat name is the heading, and the file name is the detail. I swap the names so that GetCaption and SetCaption carry threatName, and GetMessage and SetMessage carry fileName. Unlike the other renames, this one keeps every name but changes what it returns. Code that calls GetMessage expecting the threat name would still compile and silently show the file name. So I have to go through every caller of these four methods and switch each call to the other name, so the same field still reaches the same place. The compiler will not catch a caller I miss.

I also tidy CompareTo. It currently declares a temporary, casts into it, stores the result in a local and returns it. I fold that into a single cast and comparison of detectionTime.Ticks. The ordering does not change: it still compares UTC ticks, and the branch for other types is untouched. Returning the comparison directly is clearer than keeping the temporaries. I am not changing the progress path either: progress is still truncated to an int and raised only when a handler is attached.

Outside the class, every reference to ScheduledScan has to follow the new name, including constructor calls, casts and any lists sorted through IComparable. GetScheduledTime needs the same treatment. The code that starts the engine and updates the database, and the message filter, have similarly opaque locals and parameters (i, s, at, firstValue and secondValue, pd and mainDialog). I rename those in the same pass to databaseFolder, tempFolder, result, databaseFile, attributes and context, which keeps the codebase consistent. Those changes are purely local renames with no effect on control flow.

A test should pin down the behaviour that must survive the rename. Detection time should round-trip through the constructor and the getter as local time, and ordering should follow UTC ticks. Comparing against an object of another type should still take the existing else branch. GetCaption should return the threat name and GetMessage the file name, which guards the swap against a missed caller. A handler added through AddProgressChanged should receive the truncated int progress, and should stop receiving it after RemoveProgressChanged.